On the MasterTemp Full LCD ET monitor, each range field (start and end for Sensor1, Oleo, E1, E2 and E3) is wired to its own ValueChanged handler, so ten handlers probably do the same job. That makes it easy for one channel's check to drift from the others. I want every start/end pair checked by the same rule, so a fix to that rule reaches all five channels at once. While in the form, I also want the general setup panel's paint hook removed, since it probably does nothing.

Today the designer setup of FormMasterTempFullLCDET gives each of the ten range NumericUpDowns its own ValueChanged handler: nudRANGEInicialSensor1_ValueChanged, nudRANGEFinalSensor1_ValueChanged, and the same pair for Oleo, E1, E2 and E3. It also hooks pnlSetupGeneral.Paint to pnlSetupGeneral_Paint. These per-control handlers look like the kind the designer makes on a double-click. They probably differ only in which pair of controls they touch. Ten copies mean ten places to keep in step, and a change to the range rule can easily land in some channels and not in others.

I want one handler, ValidateRange, that every range field subscribes to. It works out the pair from the sender rather than hard-coding it. The designer wiring then changes in ten places, always to the same target. The code-behind loses the ten old methods and gains the shared one. I could have kept the ten handlers as thin wrappers that call a common helper. That still leaves ten methods whose only job is to forward, so I prefer pointing the events straight at one method. The designer accepts that because all ten share the EventHandler signature.

The pnlSetupGeneral.Paint subscription goes in the same pass. I still need to look at pnlSetupGeneral_Paint in the code-behind. If it is empty, I remove the method with its wiring. If it does paint something, this removal would change the screen, and I have to keep it. The same kind of tidy-up touches the other designer parts of this form. miFiles.Click, myToolStripLite.ItemClicked, btnPage06's Click and Leave, and btnPage08's MouseDown are unhooked. Each of their methods can only be removed together with its wiring, or the build breaks. The hover handlers on those buttons (MouseEnter, MouseLeave, and btnPage06's MouseDown) stay.

ValidateRange needs care in a few places. ValueChanged fires when the code sets Value, not only when the user types. So it will run while the form loads the values received from the device, and it runs again if the handler itself corrects the partner field. The rule has to settle without looping and must not clamp a valid pair halfway through a load, when one side is new and the other is still old. The Minimum set with the -2147483648 flag word is negative, and fields like nudRANGEInicialE3 have one decimal place. The comparison should use the decimal Value directly, with no rounding or integer cast. Mapping sender to partner through name suffixes has to cover Oleo and Sensor1 as well as E1 to E3.

I also need to check whether anything calls the old handlers directly, through code or by name. The test project invokes private methods by name through reflection with Chama, and any call that names an old handler would break. The OLED form has its own designer setup and is not rewired here. It is a separate form, so any similar wiring there is another question for another time.

A test should open the LCD ET monitor the way MasterTempLCDETTests does and wait for the device values to load. For each of the five channels, it should move the start past the end and the end below the start, and check that all five pairs give the same result. It should also confirm that loading the device's values leaves a valid range unchanged. Sending the parameters should still carry the range values the user set.